The zip routine in CommonUtils.ZIP names its loop variable `Fil`, which is terse and breaks the usual camelCase convention for C# locals. Renaming it to something readable would make the file-adding loop easier to follow. Behaviour must stay exactly the same.

The loop walks `ar`. For each path it builds a `ZipEntry` named with the first `TrimLength` characters removed, and marks the entry as Unicode text. When the name does not end in "/", it opens the file with `File.OpenRead`, reads the whole file into a buffer and writes it to `oZipStream`. Names ending in "/" are empty-folder markers from GenerateFileList and get no data. The variable `Fil` appears four times in that body: the foreach header, the `Remove` call, the `EndsWith` check and the `OpenRead` call. All four need the new name, `file`, or the loop won't compile.

Inside this loop, `file` doesn't clash with `File.OpenRead`, because C# tells the local apart from the type by case. The rest of the loop, including the other Hungarian-style names like `oZipEntry` and `ostream`, stays as it is to keep the change small. Since this is a pure rename, a test only needs to confirm that a zip built from files plus an empty folder marker still has the same entry names and contents.